Several private helpers in the sewer-channel commands have cryptic two-letter names. There is `mz`, which tests whether a manhole sits on a point, and `nc`, which tests whether an element is a bend without a manhole. There is also the misleading `PosiziOd`. Anyone reading the channel-joining and numbering code has to look these up to follow it. The helpers should get descriptive names. Behaviour stays exactly the same.

Right now `mz(t, j)` returns true when manhole `j` lies within 0.05 drawing units of point `t`. `nc(j)` checks whether `NI_JASEK` equals "1". In the channel-connect command these are used to find the free end manhole, meaning one with a segment ending in it and none starting from it. They are also used to collect every segment ending at that outlet. The numbering code uses `PosiziOd`, `nc` and `mz` to map segment endpoints to upstream manholes and to decide prefixes and numbering. The names say nothing about intent, so I am renaming them. `mz` becomes `NaJasku`, `nc` becomes `JeLom` and `PosiziOd` becomes `JasekVTocki`.

This is a pure rename. The 0.05 tolerance and the comparisons stay as they are, and only the identifiers change. The class is partial across files, so I have to update every call site together, including the `koncni` and `zadnji` queries here. I should also grep the rest of the partial classes for any remaining `mz` or `nc` references so the build doesn't break. No new test is needed beyond a successful build. Existing connect and numbering behaviour should stay unchanged.